In the bank transaction search method, the result collection is declared with the generic name `list`. That hides what it holds and sits awkwardly next to the `List<BankTransaction>` type. It should be renamed to say it holds the transactions being returned. The method's behaviour must not change.

`Search` builds a `List<BankTransaction>` in a local named `list`. It fills one `BankTransaction` per row from the data reader, closes the reader and connection, logs any exception through `SdlDB.WriteLog`, and returns the collection. The name `list` only repeats the type. Alongside the single-letter `l` used for each row, it makes the loop harder to follow. I'm renaming it to `transactions` so the declaration, the `Add` call and the return read clearly. I'm leaving `l` alone to keep this change to one rename.

The variable is local to the method, so nothing outside it changes. I only need to update the three uses: the declaration, the `Add` inside the reader loop, and the return. I should still check the SQL-building part of the method for any other reference to `list`, or the file won't compile. There is nothing new for a test to pin down. The existing search behaviour should hold as it is, including returning whatever transactions were added before an exception is caught and logged.